Sorting a named-destinations collection orders names by the current culture's rules, not by raw byte order. PDF name trees need keys in byte order, so names like "_" and "a" land in the wrong order relative to uppercase letters. Sorting should give the order a PDF reader expects.

The sort in the named-destination collection is a bubble sort that swaps neighbours whenever base[i].Name.CompareTo(base[i + 1].Name) is positive. CompareTo is culture-sensitive, so with mixed-case or punctuation names it can rank "_" or "a" against "B" differently from the keys' byte values. A name tree lookup binary-searches on byte order, so a tree written this way can fail to resolve destinations. The swaps go through the indexer and SetItem, which keeps namesArray in step, so I only need to change the comparison. I'll use string.CompareOrdinal rather than passing a culture, because ordinal comparison of the characters matches byte order for these keys. I'll also reword the comment that says CompareTo is not ordinal.

The existing test already checks case-sensitive lookup with "B" and "c". I'll add "_" and "a", sort, and assert the order B, _, a, c. That is where ordinal and culture order disagree. The test should check both the collection's names and the string values at the even positions of NamesArray, so that namesArray is shown to stay in step with the sorted list.